In UIManager, the local variable that holds a window's ArrangePopup component is called rectSetting. The name suggests a layout or rect setting, not the cascading-popup handler it really is. It should be named for what it holds, so the open and show paths read clearly and are easier to maintain.

UIManager has two paths that bring a page up: one where the page GameObject is activated and its BaseWindow is fetched, and one that works on an already loaded bean._pageGo. Each one fetches the ArrangePopup component, checks it for null, and calls AddPopup with pageType.ToString(). The comments there describe cascading-window behaviour: putting earlier cascaded roots into a modal state, or restoring the previous one. Holding that component in a variable named rectSetting hides this intent, and the name is probably left over from an older layout helper. I'm renaming it to popup in both places. It is a local variable, so nothing outside these blocks depends on it.

The type, the GetComponent call sites, the null check and the argument to AddPopup stay exactly as they are, so behaviour does not change. I'm not pulling the two blocks into a shared helper, because this is a naming cleanup only. Alongside it, GuideUI's oddly named AddUnityActionCobacks becomes AddStepActions, in its declaration and its one call. No new test is needed. Opening a cascaded popup should still call AddPopup once per show, with the same page name as before.